The OpenLab filter lets users narrow an export by project, sequences and injections, but not by folder. Users want to give a '|'-separated list of folders on the command line, so that only data from those folders is exported, just as sequence lists work today.

Today OptOpenlabFilter holds Project, Sequences, InjectionRegexs and VialList as raw strings. When the filter is applied, Project is copied to ProjectName, and each non-null list is split on '|' into a List<string>, such as SequenceList. There is no way to carry a folder selection through, so FolderPath is never set from the filter. I am adding a Folders string to OptOpenlabFilter. It gets the same null check and '|' split, and goes into FolderPath, so it follows the existing comment exactly. An empty string gives one empty entry, and a null value leaves FolderPath alone.

The binder has to take a new folder-list option and read it into Folders. That means a new constructor parameter, and every caller needs updating. While I'm there, the batch validator checks OptFolder, whose flag is -o, but its message names -f. I'll fix the text to say -o and -p. A test should pin the split: "A|B" gives two folders, null leaves the list unset, and the batch error text is now correct.